RebuildConfig sends the server a SavePP2 request with only three arguments, but the server's SavePP2 expects five, so the request arrives without a time range and is malformed. RebuildConfig should send a well-formed SavePP2 request that the server reads as "no time range".

RebuildConfig currently calls DoRemoteFunctionAsync with nameof(SavePP2) and only collectorID, maxSampleCount and license. Its own doc comment admits that the server receives a SavePP2 request without a time range. Since the server's SavePP2 takes five arguments, the argument count and positions don't line up. maxSampleCount and license probably land in the slots meant for the start and end times, or the call fails to bind at all. The fix is to route through the client's existing SavePP2 method and pass default(DateTime) for both start and end. That keeps the argument order and count in one place instead of duplicating the remote call. It also matches the server treating default times as "no range". I'll rewrite the doc comment to say this.

I still need to check how the server interprets default(DateTime). The comment's claim that it means no time range should be confirmed in the server's SavePP2. If it instead filters to the year 0001, the result would be empty. I also need to check how the client-side SavePP2 serializes DateTime, including any Kind or timezone conversion of the default value. A test should pin that RebuildConfig produces a remote call with five arguments in SavePP2's order, default start and end, then maxSampleCount and license. A second test should check that the server returns the full session for that request.